The WUA data provider classes use a private constant named FullClassName to prefix their log messages, but its value is only the short class name, such as "WuaOfflineDataProvider", not a namespace-qualified one. The name misleads anyone reading or extending the logging code. The constant should be renamed to match what it holds, in both the offline provider and its base class, and the log output must stay exactly the same.

Right now WuaOfflineDataProvider and WuaDataProviderBase each declare a private const string FullClassName. It holds the bare type name, "WuaOfflineDataProvider" or "WuaDataProviderBase", not the namespace-qualified one. Each class puts it at the start of its log lines: in the offline provider the Info message in GetResult when the detection mode is neither Offline nor Online, the Debug exit message in GetResult, and the Error in WriteAudit's catch; in the base class the Debug exit message of GetPatchHistory. The name says "full" but the value is short, and that is the whole problem.

I'll rename the constant to ClassName in both classes and update each interpolated string that uses it. The string values stay as they are, so every log line reads the same afterwards. The other option, putting the real namespace-qualified name into the constant, would change the log format, and anything that filters on those prefixes could break. Both constants are private, so no derived class or other file can reference them, and the rename is contained in each class. I still want to search the rest of the WuaDataProvider namespace for other copies of the FullClassName pattern so they stay consistent. No test should need to change. If one exists, it would check that the GetResult and GetPatchHistory messages still begin with the same class-name prefix.